Components reach the shared IFC model held by belvaFenPriority.Instance under several different member names: PriorityModel, Model, iENV and m_ifcVersion. Every component should use one single accessor instead, so readers and maintainers can see that they all share the same database and release setting. What the components do should not change.

In this file, the boundary node condition component looks at belvaFenPriority.Instance.PriorityModel.mRelease to decide whether to use the IFC2x3 form, where a fixed direction is written as a stiffness of -1. It also passes PriorityModel to the IfcBoundaryNodeCondition constructor. The structural curve member component passes PriorityModel to setData together with the ids that generation filled in. Other components name the same object Model, iENV or m_ifcVersion, so one shared model goes by four names. I am settling on Database as the single name. I am not keeping aliases around, because they would leave the inconsistency in place.

Every call site that uses an old name has to move, both the mRelease checks and the setData and constructor arguments. That covers the beam, member, pile and profile-set components too, and the singleton itself probably needs a look to confirm the new property and to remove the old ones. The IFC2x3 branch and the ids recording should behave exactly as before. A test should check that under IFC2x3 the boundary condition still writes -1 for fixed directions. It should also check that the registered ids from setData end up in the same database that the entities were created in.